The cache code is full of explicit casts that the language already performs on its own: widening an int to long, upcasting to a base type, boxing to object. They make expressions harder to read and draw redundant-cast warnings. They should go, with behaviour left exactly as it is.

In this file, three spots carry casts that do nothing. The byte[] branch of the size estimate wraps the array's Length in a long cast. That int probably widens implicitly to the method's long return type anyway. The two expiry computations cast newTimeout to long before multiplying by 1000L. Because 1000L is a long literal, C#'s numeric promotion already makes the multiplication 64-bit. Dropping the cast therefore cannot reintroduce int overflow, and the checked blocks still catch any long overflow from a huge timeout plus currentTimeMillis. I keep checked everywhere so overflow semantics stay identical, and I touch no comparisons or branches.

The same cleanup applies in the sibling files: object casts on arguments and reference comparisons, interface upcasts, Exception upcasts before getMessage, and ushort casts in attributes. A test should confirm a positive timeout still yields now plus seconds times 1000, and that an extreme timeout still raises an overflow exception. It should also confirm a byte array still reports its length as its size.